The mod-97 check-digit validation in PropertyValidation is hard to follow. It uses single-letter names like y, i and text, and it has a redundant cast when converting letters to numbers. A maintainer wants the routine and its explanatory comment to read clearly, so the arithmetic can be reviewed with confidence. The validation results must not change.

The routine turns each character into a number, with letters mapped to their value minus 'A' plus 10, and appends it to a string builder. It then reduces that digit string modulo 97 one digit at a time and accepts the input when the result is exactly 1. The logic is sound, but the names hide it. "text" is really the expanded digit string, "y" is the running remainder, and "i" is the current digit. The explicit int casts on c and 'A' add nothing, because char subtraction already yields an int. I'm renaming these to digits, remainder and digit, and I'm rewording the comment so its worked example (1, 18, 85, 81) uses the new name.

I'm deliberately leaving the algorithm alone. I could switch to BigInteger or parse chars directly, but that would widen the change and risk shifting behaviour. This should be a pure readability pass. The existing tests for valid and invalid inputs, including ones containing letters, should still pass unchanged. Edge cases such as the first digit being seeded separately stay exactly as they are.